In the test that checks SetTabPage only selects tab pages that exist, the TabControl gets cached in a local variable before any calls are made. This test should read the panel's current tab control each time it checks the selected index, the way the other tests presumably do. That way it still passes if the control behind Tabs changes.

SetTabPageSelectsOnlyPagesThatExist reads the Tabs property once into a local TabControl and then asserts on that local's SelectedIndex after the SetTabPage calls. It expects index 1 after SetTabPage(2), expects the index to stay at 1 after the rejected calls with 0 and 3, and expects 0 after SetTabPage(1). The Tabs property may find or create the control each time it is read, and the panel might rebuild its tabs. If so, the cached reference could point at a stale instance, and the test would be checking the wrong object.

I'll drop the local and read Tabs directly in each assertion. Every check then looks at whatever control the panel exposes at that moment. The expected values and the order of calls stay exactly as they are, so the test still pins down three things. SetTabPage uses 1-based page numbers mapped to 0-based SelectedIndex. Out-of-range numbers return false. A rejected call leaves the selection alone. No production code needs to change.